The warrior motion controller is very hard to read and review. Nearly every condition is first copied into a throwaway local with a name like flag, flag2 or buttonDown3. Input values are called axis, axis2 and num2. Several getters juggle a result variable instead of simply returning. Anyone changing the blocking, dodging or walk-angle logic has to decode these names first, which invites mistakes. I want the file rewritten so its names and control flow say what they mean. Gameplay, animator parameters and input handling must behave exactly as they do today.

Today the controller reads horizontal and vertical input, both smoothed and raw, into locals named axis, axis2, axisRaw and axisRaw2. When the player is not controllable it zeroes them through an extra temporary, num. It then pushes them into the animator. Almost every branch follows the same pattern: a bool local such as flag3, buttonDown5 or isKeyboardConfigurationActive is computed, then tested on the next line. Sometimes it is negated twice, as in flag2 = !IsControllable followed by if (!flag2). WeaponType and GetWalkAngle assign into a result local and return it at the end. The parry coroutine ends with a redundant yield break. None of this is wrong, but the names carry no meaning, and the reader has to track which flag is which.

I plan a purely structural cleanup. Single-use bool temporaries fold into their if conditions. Double negations become the positive test, so the check reads if (base.PlayerController.IsControllable). The input locals become horizontal, vertical, horizontalRaw and verticalRaw, and num2 becomes inputMagnitude. In UpdateWalkAngle, the animator's previous InputMagnitude becomes lastInputMagnitude, and the parameters im, rh and rv get the same descriptive names as the locals passed to them. num3 in the block lerp becomes block, and the BlockStatus component local becomes blockStatus. WeaponType and GetWalkAngle return directly from each branch. I prefer this to a bigger restructure, such as pulling the four skill checks into a loop or sharing code between the exploration and combat paths, because the goal is reviewability with zero behavioural risk. A loop or shared helper would change the shape of the code and deserves its own change.

The things that can silently change meaning are order of evaluation and short-circuiting, so I have to keep both exactly. Each InputManager call still has to happen once, in the same order, under the same IsControllable guard. The Attack check still evaluates GetButtonDown before the weapon null check. The sign-flip condition mixes && and || without full parentheses. I keep it textually identical so precedence is unchanged: && binds tighter, so the first clause is still x > 0 && raw < 0. The chained zeroing assignment is fine in any order because every value is 0f. Dropping yield break from AttempToParry is harmless, because the iterator ends when it falls off the end anyway. The two yield return null frames before resetting Parry stay.

I also need to keep the existing comments next to the code they describe. The WalkAngle ordering comment matters most. UpdateWalkAngle must still run before m_lastRawInput is stored and before InputMagnitude is written, because it reads the animator's previous-frame value. Renaming its parameters must not tempt me to reorder those calls.

Nothing outside this class needs to change. Every renamed item is a local, a parameter of a private method, or a private method body, and the overrides keep their signatures. Animator parameter names such as Block, ShieldWeight, WalkAngle, DodgeHorizontal and Saving_Allowed stay as literal strings, so the animator controller is unaffected.

A test should pin down behaviour, not structure. WeaponType should give 2 for two-handed melee, 1 for dual-wield, 0 for other melee and -1 for no melee weapon. GetWalkAngle should be negative only for a negative x input. For fixed raw inputs, the animator should receive the same MoveHorizontal, MoveVertical and InputMagnitude values, including the zeroed magnitude on a sign flip. Hold-to-block should attack on release before m_minHoldTimeToBlock, and block, with no attack, at or after that threshold. The Parry trigger should still be reset after two frames.